The SFTP list-folders command is full of casts that do nothing. Examples are casting Columns.Descriptions to IEnumerable<string>, wrapping each Save result in the object array with (object), casting the cloned command to FileTransferCommandBase, and casting documentation items to SectionItemBase. These make the code harder to read and hide the real intent. The same noise sits in sibling commands and documentation code. I want these casts cleaned up so the code says plainly what it does. Behaviour, the saved XML and the generated documentation must stay exactly the same.

Right now FileTransferCommandSftpListFolders casts values to types they already convert to implicitly. In CollectColumnNames, this.Columns.Descriptions goes to refColumnNames.AddRange through an IEnumerable<string> cast. Save builds an object[2] and casts each element to object. Clone casts the new FileTransferCommandSftpListFolders up to FileTransferCommandBase, even though the expression-bodied override already returns that type. The documentation method casts the Paragraph and the Documentation.List to SectionItemBase before adding them to step.Items. None of these casts changes overload resolution or the result. They are only noise.

My plan is to drop each redundant cast and leave everything else alone. I will not rework Save, for example by using the params overload directly instead of the explicit object array. That would be a separate stylistic change and would widen the review. The one thing to check is that each cast really is redundant. The compiler has to pick the same overloads without it: AddRange still needs Descriptions to be an IEnumerable<string>, and Items.Add must still accept the concrete item types. If any cast were actually choosing between overloads, I would keep it. These upcasts and boxing casts look safe to remove, but a build will confirm it.

The same pattern shows up in the sibling SFTP commands for upload, rename file and rename folder, in the Excel save-PDF command, and in the OAuth2 documentation. I will apply the same cleanup across them so the codebase stays consistent. Enum casts passed to EnumUtil.GetEnumDescription count here as well. The behaviour does not change, so a test only needs to pin down that Save output, Clone results and the generated documentation are identical before and after the cleanup.